Some drawing and line code carries needless statements: in the line-adding path, a line's Color and Width are each assigned to themselves; a cast on each item appears when moving lines into the clear stack; temporaries appear in XML save/load and a math helper. Tidy these so the code reads plainly, with behavior unchanged.

In the method that appends a line, after adding it to _lineList, the code sets line.Color = line.Color and line.Width = line.Width before drawing only that line with _gra.DrawLines and flushing. These self-assignments probably do nothing useful, though I still need to check the LineData setters for side effects before I drop them. In ClearAllLine, a local declared up front gets each element cast to LineData and is then pushed. I'll push _lineList[i] directly. The cast looks redundant, which holds only if _lineList is already typed as a LineData list, so I'll confirm its declaration. The reverse loop order stays as it is.

The same cleanup fits elsewhere: inline the Color temporary in the XML writer and reader, and return ls + sline * t directly in the math helper. The saved XML must come out identical, and a save/load round trip plus a redraw after ClearAllLine should pin that down.